The crash report send window keeps its "was the report delivered" state in a field named with the misspelling "ReportSended". The name reads oddly and makes the code harder to search and review. It should use correct English, with no change in behaviour.

The window class tracks whether the report was delivered in a private boolean, `ReportSended`. It is assigned from the result of `SendReport(pathToJson)` after the JSON is written and before `CloseSendWindow()` runs. Later the close handling reads it: only when it is true does the code set `dlgModel.ReportContainer.IsSent` and, if `IsUponClick`, update the shared list view model. The only flaw is the ungrammatical name, so I am renaming it to `ReportSent` at the declaration, the assignment and the check.

The field is private (no access modifier), so the rename probably stays inside this class. Still, I should search the project for any other use, for example reflection, bindings or a partial class file, before relying on that. The default of false and the ordering around `CloseSendWindow` stay exactly as they are. Nothing new needs testing. Existing behaviour should hold: a failed send leaves `IsSent` false, and a successful one sets it.